The evaluators and the Stone class switch on piece type using bare numbers 0 to 5, so a reader has to remember which integer means king, queen, rook and so on. I want these branches to say which piece they mean, with no change to scoring.

In Eval2_1Low's per-square loop, the switch on stone_ij.nType uses cases 0 through 5. Type 0 and type 2 do nothing. Types 1 and 3 add 22 when the piece sits with i between 3 and 4 and j between 3 and 5. Type 4 subtracts 100 and adds 22 inside the 2..5 box. Type 5 gets the pawn advance bonus. The same literals appear in Eval2_0Babo, Eval2_2Mid, Eval2_3HI and Stone's value tables. I plan to use the Enums.Stone members KING, QUEEN, ROCK, BISHOP, KNIGHT and PAWN, cast to int, because nType stays an int and changing its type would ripple much further.

The main risk is the mapping itself. The enum must give KING through PAWN the values 0 to 5 in that order, or every case label moves silently. C# also rejects duplicate case labels, so if two members share a value the build will say so. Eval2_3HI and Eval2_2Mid also compare nColor against 1, and that comparison becomes Enums.Stone.BLACK. That member's value needs checking so the colour test still means what it did before. A test should build one stone of each type and show that GetStoneValue, nScore and the evaluator totals all match the old numbers.